The attachments logic in the tax module no longer matches the shared enums it uses. The form view modes and the document content type now have new member names, so this code stops building. It also still imports namespaces it does not need, and it is missing the namespace that holds the enum helper extensions.

The code should build again and behave exactly as before. Confirming the prompt should open the demand document for creation. Cancelling it, or skipping the prompt, should open it read-only. When no allowed content types are configured, only the undefined content type should be passed on.

Right now the confirmation handler maps "utility:OKCommand" to eventAction with ViewMode.Create and "utility:CancelCommand" to ViewMode.Read. The branch without a prompt also calls eventAction with ViewMode.Read. The second open path falls back to ViewMode.Read with a null third argument. When the settings list no allowed types, the content-type filter starts with a single ContentType.НеОпределен entry. These member names probably no longer exist on the enums, which leaves this file as a compile error.

The fix is a straight rename that keeps the meaning. Create becomes ViewMode.CreateNew, Read becomes ViewMode.View, and the undefined content type becomes ContentType.Unknown. I am not going to add aliases or conversion shims on the enums themselves. The other call sites are probably being moved to the new names too, and keeping both spellings would only drag out the confusion.

I am also tidying the usings. The Attachments.Config namespace, LANBEREL.EMTaxServiceProxy.Services and the Attachment alias to the proxy entity are going away. I need to confirm that nothing left in the file refers to those types; I especially want to check that Attachment does not now resolve to a different type by accident. I am adding LANBEREL.Utility.Extensions.EnumExtensions, probably because an enum helper this file calls now lives in that namespace, so I will check which call depends on it. The ViewMode alias to LANBEREL.FormInfrastructure.ViewMode stays.

The edge cases are about behaviour staying the same. Cancel and the no-prompt branch must both still land in the read-only mode, OK must still land in create mode, and the null argument on the second path must be passed on as it is now. Any switch or persisted value elsewhere that still keys on the old names needs a look, but that sits outside this file.

A test should check three things:
- Choosing OK in the confirmation dictionary opens the demand document in CreateNew mode.
- Choosing Cancel, or taking the path with no prompt, opens it in View mode.
- With no allowed types configured, the content-type list holds exactly one element, ContentType.Unknown.